LerpTween<T> should be creatable from just a readable target and a lerp function. From and To must be read while the tween plays, not captured when it is built, so that values set after construction (for example by By) are the ones interpolated between.

LerpTween<T> keeps `from` and `to` in fields and hides the base Target with a readable one. It has no constructor that takes only an IReadableTweenable<T> and a Func<T, T, float, T>. What I want is for the base's per-t curve to compute lerp(from, to, t) from the current field values on every step. The problem is that a lambda in a base-constructor initializer cannot name `this`.

I don't want to snapshot the values at construction, and I don't want to make the base curve mutable. So the public constructor forwards to a private one that takes a one-element LerpTween<T>[] holder. The lambda closes over the holder, and the body stores `this` into it once the base constructor returns. The risk is that the curve runs before that assignment and hits a null slot. I still need to check that the base constructor never evaluates the curve.

A test should set From and To after construction and check that a mid-play value equals lerp of those new values, not of the defaults.